When the workspace window first opens at its initial size, the player controls' position label can sit on top of the One-Click Fix button, so clicks meant for the button may land on the label instead. Users need the button clickable from the start, and a test should guard this layout.

In the EnhanceTests layout test, the code pumps events with Application.DoEvents, gets the workspace's panelTabHost, and defines an onScreen helper that maps a control's client rectangle to screen coordinates. Right after that, it checks which tab panels and controls actually show under Mono. Nothing in it checks whether fix.playerControls.buttonOneClickFix and the private labelPosition overlap. At the window's first size the label probably spreads over the button, so the button fails to receive clicks.

I'm adding an assertion that the two on-screen rectangles do not intersect. It reuses onScreen and reads labelPosition through the test's existing Get reflection helper, since the field isn't public. I place it before the tab-switching checks so it pins the first size only, not the layout after later resizes or tab changes. Making that assertion pass probably also takes a layout fix in the player controls, which still needs a look.